The helicopter shop menu code is hard to follow because its local variables have meaningless names. In the helicopter parameter listing, a counter that decides which row each parameter is drawn in is called `num`. In the top-button drawing, the two shared position values are called `num` and `height`, and `height` does not clearly describe what the value is. Anyone changing the shop layout has to trace each value to learn its role. The locals should have names that say what they hold. What the shop draws and how it behaves must not change.

The helicopter parameter method loops over every value of `HelicopterUpgradeType`. For each one it looks up the current, maximum and level-3 values, draws a row through `GuiMenuCommon.Draw.DrawHelicopterParameter` with a counter as the first argument, and then increments the counter. After the loop, the same counter positions one extra row, the combined bullets/rockets/auto-aiming rockets line. So the counter is a row index. Its name, `num`, says nothing about that, and a reader has to work out that the row after the loop relies on the counter's final value.

I'll call it `parameterIndex`. The most important detail is that it must stay a single variable, declared before the loop. It starts at 0, goes up once per enum value, and after the loop equals the number of upgrade types. That is exactly the index the summary row needs. Moving the declaration into the loop, or turning the loop into an indexed `for` with its own scoped variable, would tempt someone to recompute or hard-code the final index. Keeping the existing foreach-plus-increment shape and changing only the name avoids that risk. Every use of the old name in the method has to be updated: the per-row call, the increment and the final call.

`DrawTopButtons` declares two ints, 180 and 70. It passes the same pair to `DrawTopLeftButton`, `DrawTopCentralButton` and `DrawTopRightButton`, so the three buttons are laid out from shared values. The second value is named `height`, but beside a value of 180 passed first, the pair reads to me as a left offset and a top offset. I plan to name them `left` and `top`. I still need to look at the parameter names in those three draw helpers to confirm that reading. If the helpers really treat the second argument as a height, I should keep a size-style name rather than introduce a positional one that is just as misleading. The values 180 and 70 stay as they are. I am not pulling them out into shared fields, because only this method uses them and that would widen the change beyond naming.

The existing comments already explain the non-obvious parts. One notes that the ownership flag on the Armament and Boosts buttons is `Profile.Pilot.HelicoptersCount == 0` and that the click handlers check ownership again. Another explains that only the rocket count against `ProfileHelicopterHelper.MaxRocketCountOfAllHelicopter` sets the summary bar length. Both still hold after the rename, so I leave them as they are. The long positional argument lists to the draw helpers are also left alone.

This fits a broader cleanup of `num`-style and `str`-style locals in other menu and pilot-data code. Those files probably follow the same rule: rename only, with no change to values or calls. I should check that none of the new names shadow a field in this class. `left`, `top` and `parameterIndex` are probably free here, but a quick search is cheap.

Behaviour should be identical, so the main check is that the code compiles and the shop screen looks the same. A useful test would fix the row indices passed to `DrawHelicopterParameter`: 0 through count minus one for the upgrade types, and then exactly the count of `HelicopterUpgradeType` values for the bullets/rockets/auto-locks row. That would catch any future change that breaks the link between the loop counter and the final row. The top buttons should still receive the same 180 and 70 values.